Particle effects spawned through the shared helper, such as crate explosions, fireworks and pedestrian deaths, currently get no explicit orientation, so some effects need to face a particular direction. Every spawn should pass its rotation explicitly, and these effects should keep looking as they do now.

Right now the TNT crate's explosion branch calls Rampage_Tools.SpawnParticle with only a lookup name and transform.position. That covers the optional particleLookup effect, the default "Bomber_Explosion", and a randomly chosen entry from PotentialFireworksParticles. The helper is moving to a signature that also takes a rotation, so callers can aim effects like muzzle flashes or directional bursts. That breaks every two-argument call, so the crate, Pedestrian's "Citizen_Death" spawn and probably other callers need updating. I still need to check the helper to confirm it needs the extra argument everywhere.

For these explosions and fireworks I pass Quaternion.identity rather than transform.rotation. A tumbling or rotated crate shouldn't tilt its blast, and identity most likely matches what the helper used before, so the effects should look unchanged. A test should check that each of the three crate branches still spawns at the crate's position with identity rotation.